The Mac clipboard code that reads dropped or copied file names still relies on the platform's CoreFoundation namespace and calls conversion operators by their internal names, which reads oddly. It should use the project's own CF wrappers with ordinary casts and return the same file paths as before.

Today, reading the filenames property list from the pasteboard converts the returned handle to a CFArrayRef by calling CFArrayRef.op_Implicit. It then converts each element with CFStringRef.op_Implicit before calling ToString. Calling op_Implicit by name is unusual, and the file imports CoreFoundation only to reach these types. The project is probably moving to its own CF structs under its own library namespace, and those declare implicit operators from IntPtr. So I can drop the CoreFoundation import and write plain casts: (CFArrayRef) on the handle, and (CFStringRef) on each value from GetValueAtIndex. Another file is dropping the same import, so this fits a wider cleanup. I still need to check that CFArrayRef and CFStringRef resolve to the project's types here, through an existing using or the namespace.

The behaviour should stay the same. The null and zero-handle guard stays. The loop still runs over Count and fills a string array. The array and its strings belong to the pasteboard's object, so I must not dispose or release either wrapper. A test should copy several files, including paths with non-ASCII characters, and check the returned array matches them in order.